The general sales tax lookup gives a wrong amount when the state/income pair has no matching row in the sales tax table. It quietly uses the table's last row instead of returning 0. The deduction message on line 4 should also report the value that was worked out.

getTaxtbl takes two characters of the state code plus an income. It walks taxtbl1 looking for a row where the first two fields match those characters and inc falls in the half-open range [_tbl_p[2], _tbl_p[3]). When nothing matches, the loop runs out with _tbl_p still holding the last row, and the code goes on to read an amount from that row. The existing comment says this outright. So an unknown state, or an income outside every bracket, gets some other state's amount. I want an explicit check after the loop: if _ins has reached taxtbl1.Length, return 0. I prefer that to checking _tbl_p for null, because _tbl_p is non-null whenever the table has rows. The comment needs to say the miss case now yields 0.

Separately, the line 4 message passes _fv, but the amount that should be shown there is probably _lv_0. I still need to confirm _lv_0 really holds the computed line 4 deduction. Tests should cover three cases. A state code absent from the table returns 0. An income at exactly a row's upper bound falls to the next row, or to 0 if no row follows. A normal match still applies the family-size column choice, with a size of 0 counted as 1 and anything above 5 using the column for 6 or more.